Several of our enums carry duplicate members that are just other names for an existing value: ConnectItemTypes, ConnectNotifyReason and ContactType, and probably StatusType and BroadcastItemTypes as well. The connect/broadcast data access code uses these alias names throughout, so readers cannot tell which name is canonical, searches miss usages, and ToString output depends on which alias the runtime picks. The aliases should go and every caller should use the single canonical member. Saved data, notification reasons, broadcast types and the status filtering of shared items must not change.

The connect item code in this file mixes alias names into every branch. The save path decides whether to build a "has shared" broadcast by checking for ConnectItemTypes.ClientAppWrite, CompletedForm, SmartForm or PPt. It sets BroadcastItemTypes.ConnectItem and then picks a ConnectNotifyReason of PPt, Image or Document. The milestone/review branch compares the item status against StatusType.Open. Both list loaders switch on PPt and ClientAppWrite to load the referenced object. For types with no loader, they give a placeholder ClassBase with Status Open and then compare RefObj.Status against Open.

In the enum declarations, ClientAppWrite is defined as ClientImage, PPt as Presentation, and the reasons Document, Image and PPt as SharedDocument, SharedImage and SharedPresentation. So the code depends on aliases, not separate values. I can't take the StatusType and BroadcastItemTypes equivalences as given, though. Open, Enabled, Normal, OK and ACTIVE are used across constructors elsewhere, and I am treating them all as Active. ConnectItem is becoming ResourceShared, and Survey is becoming SurveySent. I need to confirm in the enum declarations that each of these really has the same underlying value. If one does not, the swap changes what gets stored and what the status check filters, and that would be a behaviour change rather than a rename.

I will keep the cleanup purely nominal. I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, and Enum.ToString on a value with several names still returns whichever name the runtime picks, which matters where the code calls ToString on an enum value. Removing the aliases and rewriting the callers makes each value have one name and lets the compiler find every remaining use. So I delete ClientAppWrite, Credentials, GoToMeeting, Meeting, PPt and Parking from ConnectItemTypes. From ConnectNotifyReason I delete Document, Image, PPt and Undefined. From ContactType I delete CELL, CellPhone, EmailAddress, Phone and Sms. Then I replace the uses in this file with ClientImage, Presentation, SharedImage, SharedDocument, SharedPresentation, ResourceShared and Active.

The edge cases are the same as before. A ClientImage RefObj that is not actually a ClientImage still gets the image wording. The document check still keys on the extension list, including .ppt, .pptx, .xls and .xlsx. The starting reason before the switch is still the presentation reason. In ConnectItemGet, items whose referenced object is not active are still skipped. The by-reference variant still returns them, copying the referenced status onto the item only when RefObj.Id is greater than -1. Unknown types still get a placeholder whose status passes the check, because the placeholder and the comparison move to Active together.

Other code has to follow, or it will not compile. Contact lookups that asked for ContactType.Phone now ask for Mobile. The appointment lookup uses eConsult instead of Meeting. The survey message checks SurveySent. The constructors of ConnectItem, ListBase, PeopleLink, InMemSession, ClientMeds, the insurance coverage item, the device class and the financial item default to Active. Serialized or persisted data may still hold the numeric values, which stay the same. Any text-based storage or JSON that wrote enum names is worth a look, since a removed name would no longer parse.

A test should check that the numeric values of the canonical members match what the removed aliases used to resolve to. It should also cover the save path: an image item with a document DocType and a .pdf or .xlsx extension yields SharedDocument, a plain image yields SharedImage, and a presentation yields SharedPresentation, all with BroadcastItemType ResourceShared. Finally, a loader test should show that active referenced objects are returned, and that an inactive one is skipped by ConnectItemGet but returned with the copied status by the by-reference query.